The Monitor window has no tab that shows how much space the program's data takes. Users need a storage tab, titled "Armazenamento", that opens alongside the other tabs and lays out properly when it first appears. That way they can see the space used by each category and release it.

The tab factory switches on the tab name. It already builds list tabs such as "TabInvoice" and "TabInvLocker". Any name it does not match falls through to the feature lookup on varTabName.Substring(3). I add a "TabStorage" case that returns a new frmTabStorage with the title "Armazenamento", a white colour and clsFeatureService.consFeatReleaseDbaStorage. The form now implements intDocTabData and intSkipDocCheck, so the caller can probably treat it as a data tab and skip the document check. That still needs a look in the calling code.

Embedding a form creates its TabPage with no size. Before that it docks the borderless form to Fill. Until the tab control sizes the page, the form's anchored controls shrink to a tiny page and keep the wrong offsets when it grows. Giving the page the form's size avoids that, and it is simpler than re-anchoring each form. A test should check that "TabStorage" returns the storage form and that the page starts at the form's size.